When an iQA transceiver reports power "0", the back end marks it InUse instead of NoPower. The instrument then shows as busy rather than unpowered, and the power-on path never restores it correctly. The power-report handling needs fixing so that such an instrument is listed as NoPower with its front end still available.

While touching this area, the comments in the iBA, iQA and BPIM power-check timer handlers should describe module states in the team's agreed wording rather than the raw enum names. Behaviour in those handlers must not change.

The real defect is in the iQA event handler. A power value of "0" compares against and assigns ModuleStatus.InUse where it means NoPower. The "1" branch then only restores from InUse or NotConnected, so an unpowered unit passes as busy. That fix belongs in the event handling code. I want a test that takes an instrument with both a transceiver and a front end under its keys, puts it in the state a "0" report leaves (transceiver NoPower, front end Available), and checks that it is listed as NoPower. InstrumentStatusChanged derives the instrument status from the two modules, so the test pins the end result rather than one assignment.

In this file, OnIbaPowerOnCheckTime, OnIqaPowerOnCheckTime and the BPIM timer handler already use the right enum values. A powered iBA transceiver with a matching front end goes to Available. Losing power sets NoPower on the transceiver and leaves the front end Available. A closed InUse transceiver is released. A NotConnected one is retried only when m_ftdiMonitor lists its serial number. On the iQA side, an unreachable UNKNOWN unit is dropped to NotConnected, and a FALSE unit is set Available without a check. None of this logic needs to change, and I leave every comparison and assignment as it is.

What does change here is the wording of the comments. They currently repeat the enum identifiers, and the agreed wording uses a different set of terms. I map them one-to-one and apply the mapping everywhere in this file:
- NoPower becomes Connected.
- Available becomes Online.
- InUse becomes Idle.
- NotConnected becomes Disconnected.
- The event-support values UNKNOWN and FALSE become NotSure and NotSupported.

Keeping the mapping strictly one-to-one matters more than any single phrase. A reader can then translate back to ModuleStatus mechanically, and two comments never use one word for different states. The other files use their own wording in their comments, and I do not try to align them from here.

The alternative the code suggests is renaming the ModuleStatus members themselves. I avoid that. The values flow into SystemConfiguration, the view model's status strings and whatever clients consume, so a rename would change persisted and displayed data. The task is only about how the comments read.

The awkward part is that, after this, a comment may say "Connected" directly above a line that assigns ModuleStatus.NoPower, and "Idle" beside a check for InUse. I make sure each renamed comment still describes the same condition it did before: which statuses are tested, that a missing front end leaves the transceiver where it was, and that the change event can fire more than once per tick. Only the vocabulary differs. The original "// That is we set the status to..." lines get the same treatment.

A test in this file can assert nothing about comments. The behavioural check is the NoPower listing test above, which covers the only logic that moves. I should still confirm that the rest of the suite passes unchanged, since the timer handlers here are not meant to behave any differently.